When an entity chosen for TAPI configuration has no main form, such as systemuser, finishing the entity update fails. The entities listed after it, such as account, then never get their form scripts. An entity without forms should just be skipped, and the rest should still be configured.

In the per-entity loop, the code takes the result of GetTapiForms(context, objectTypeCode) as the forms dictionary and then works through it to attach the library template and handlers. In the phone call path it does the same with GetPhonecallForms(context). Both lookups probably return null when no matching form exists. Using that value then throws. The exception stops the loop before later entities, so account misses its onload handler, even though the failing entity has nothing to set up. Instead of wrapping every later use in a null check, I fall back to an empty dictionary at both call sites. An empty dictionary makes the loop over forms do nothing, and the rest of the code runs as usual. It would be tidier to make the two lookups return empty dictionaries themselves, but I still need to check whether any other caller depends on getting null.

The test should send UPDATETAPIENTITIESFINISH with systemuser first and account second. It should check that the returned import list includes systemuser and that account's form still gets donau_tapi_form_onload. It should also check that GETTAPIENTITIES then lists only account, comparing the whole sequence instead of calling Single().